In the offline combat loop of the partial World class, the loop variable for each of the player's military entities is called `m`. Its meaning only shows once you have read through the body, which checks cooldowns, picks a target and fires. This is part of a wider readability cleanup of vague or misleading local names in World and GUIHandler. The loop should read clearly as "the attacker picks a target and damages it", and its behaviour should stay exactly the same.

The offline loop runs while `InGame && OfflineMode`. For each of the player's own `IMilitaryEntity` instances it skips any that have attacking disabled or a positive `TimeUntilCanAttack`. It keeps the current `Target` only if that target still has a Mono, is not the player's own, and is in range. Otherwise it picks the nearest eligible enemy whose `TargetType` this entity can attack. It then resets the cooldown to `CoolDownTime`, applies `Damage` through `OfflineDamageEntity`, and starts either `FireEntityWeapon` or `FireEntityWeaponAndDestroy` depending on whether the target's health stays above zero. All of this hangs off a variable named `m`, which is easy to confuse with the lambda parameter `e` and says nothing about its role. The nearby methods are also getting names like `militaryEntity`, `moveableMonos` and `airTypes`.

I'm renaming `m` to `attacker` rather than `militaryEntity`. The loop already filters on `IMilitaryEntity`, so the type is known. What the reader needs is the entity's role relative to `finalTarget`, and the attacker/target pairing reads naturally in the damage and fire calls. The rename has to cover every use, including the ones inside the target-selection lambdas (`TargetTypesCanAttack`, `TargetInRange`, and the distance ordering), so none of them still points at the old name.

This is a pure rename. The filters, the ordering, the cooldown assignment, the `Health > 0` branch and the one-second wait all stay as they are. Since the variable is local to the loop, nothing outside the method depends on it. A compile check is enough, and an offline smoke test should confirm that units still take damage and get destroyed as before.